The managed portfolio's Statements & Documents screen has no way to get its documents from the V2 documents service. The statements helper can open and share a document, but it cannot ask for the documents of particular accounts and kinds. The screen needs to request statements, tax documents, and the trade confirmations and notices that come in a statement's envelope, limited to the portfolio's accounts. It also needs a single flat list of the documents returned, and a plain failure signal when nothing could be read, so it can show its empty view instead of breaking.

Right now the helper is built around `_handleDocuments` and only deals with documents the screen already holds: `OpenDocumentAsync` downloads one and hands it to `HandlePdfFile`. Nothing in it builds a `DocumentRequest` or calls `IDocumentsApiHelper.GetDocuments`. The new managed portfolio view model has to choose accounts and categories separately. Statements, tax documents and envelope items are independent choices, so a request assembled step by step fits how the screen decides what to show better than one method taking every option at once. The interface comment already describes it that way: start a new request, add accounts, add kinds, then run it.

I keep the request in a field that `SetDocumentRequest` resets with empty lists. Each category step appends the `DocumentSubType` names as strings to `DisplaySubTypes`. Statements cover both `Statement` and `Statements`, tax covers `TaxDocuments`, and the envelope covers `TradeConfirmation` and `Notice`. A caller might add accounts or kinds before ever calling `SetDocumentRequest`, so the lists are created lazily with `??=` rather than assumed to exist. Steps accumulate through `AddRange`, so calling one twice duplicates entries; resetting is the caller's job. That state lives on the helper instance, so whether the helper is shared across screens probably needs a look.

Running the request copies the field into a local first, so a reset mid-call doesn't change what was sent. It resolves the documents API from the locator and blocks with `AsyncExtension.RunSync` to fit the try-pattern signature. Because that blocks, the view model should probably call it off the UI thread. A null response returns false. The service may fill `AccountResponses` but leave `Documents` null, so I flatten each account's documents into `Documents`, treating a null per-account list as empty and ending with an empty list rather than null. An existing `Documents` list is left alone.

Alongside this, the general interface declares the new members, and `DocumentV2` gains `ID`, `Date` and `Category`, with notices counting as correspondence. `TradingStatementModel` gets a constructor from `DocumentV2`, and the view model is registered. Tests should pin down:
- the request contents after a sequence of steps, including the path where the request was never reset;
- false on a null response;
- flattening when `Documents` is null;
- per-account nulls being tolerated;
- an existing `Documents` list being preserved.